Opening info for family instances is wrong whenever the opening is not hosted by a wall. Shaft openings with no host and windows or openings hosted by a slab report an ObjectLocation taken from the host parameter, which only means a distance along a wall. For these cases the location along a wall should be 0, the shape should still come through, and Placement should still be present. This keeps exported placement data meaningful for non-wall hosts.

In the placement code of both add-on builds, the branch that is not a curve-hosted wall case sets ObjectLocation straight from HostParameter on the family instance. That parameter measures a distance along the host only when the host is a wall. For a slab host, or when there is no host at all, as with a shaft opening, the value is not a wall offset, and it still gets added to the height offset and converted to meters. I will guard that branch so it uses HostParameter only when Host is a Wall and uses 0 otherwise. I am choosing this over reworking the earlier curve branch, because that branch handles walls correctly and only this fallback is at fault. The unit conversion and the added height offset stay as they are.

For tests, I will extend the slab opening case in the W12 test rather than write a new fixture. I clone the polygon opening as a shaft with its hostId removed, and I clone window 81 as a window on slab 60 with a point. The test pins that the shaft reports Arbitrary shape and an ObjectLocation of "0". For the slab-hosted window it checks only that Placement is present and that building it does not fail. Adding all three elements in one call keeps the model setup compact.